Code that needs a terminal's per-document-type defaults has to reach into its DicDocDefaultsConfig dictionary directly. That crashes or needs repeated guarding when the dictionary is null or has no entry for the type. Callers should get the defaults, or nothing, reliably.

Today the terminal entity exposes DicDocDefaultsConfig as a public Dictionary<int, DocDefaultsConfig> keyed by document type id. Any caller wanting the defaults for a type has to index it itself. If the property was never populated it is null. Indexing a missing key throws KeyNotFoundException. So every caller either repeats the null and key checks or risks an exception. I want one lookup method on the entity that handles both cases and returns null when the terminal has no defaults for that type.

I use TryGetValue after a null check rather than ContainsKey plus the indexer, which avoids a double lookup. I keep the dictionary property public because other code, probably serialization or loading, still sets it. Callers that currently index the dictionary directly need a look and should move to the new method. They also need to handle a null result. A test should cover three cases: a null dictionary, a missing type id, and a present entry returning the same config instance.